In `InitMonsters`, the loop variable `uni` and the dictionary `dicts` have names that say nothing about what they hold. This makes the monster setup code harder to read and maintain. The names should describe the monsters and the monster base data, and behavior must not change.

Right now `InitMonsters` loops over `monsterList` with a variable called `uni` and adds each entry to `monsterMap` keyed by its `type`. It then takes the list from `gameManager.Instance._bdm._monsterBaseData.getList()`, stores it in a local called `dicts`, and walks its pairs, checking whether `monsterMap` contains the key cast to `MonsterType`. What `uni` stands for is unclear. `dicts` names the container type, not its contents. A reader has to look up the types to work out what each one holds.

I'll rename `uni` to `monster` and `dicts` to `monsterData`. Both are locals inside this method, so no other file needs changing. I still need to check the rest of the method body, past the part I'm looking at, for any remaining uses of `dicts` and update them too. The logic stays the same, including the comment noting that `Dictionary.Add` throws on a repeated type. Existing behavior is the only thing a test needs to confirm: `monsterMap` gets filled the same way.